The ProtxPayment enumerator wrapper cannot actually walk its records. Its Current property is read-only and nothing ever steps the native enumerator forward, restarts it, or frees it. Callers need foreach and manual iteration to yield each payment in turn and then stop cleanly. Reset should start iteration over, and disposing should free the native enumerator exactly once, even if Dispose runs more than once.

Right now Current is a getter-only auto property. Both the typed and the non-generic IEnumerator.Current views read it, but nothing advances it, so it can never track a moving position. I want MoveNext to call the native ProtxPaymentNativeEnumerator_MoveNext, wrap the returned pointer with CBProtxPayment.__CreateInstance, store it as Current, and return whether the pointer was non-null. Past the end, it returns false and Current becomes null. Reset calls the native reset and clears Current. I could instead have the getter query native state on every read, but that would build a new wrapper per access. Caching the wrapper behind a private setter gives one wrapper per step and keeps outside code from assigning it. Each native call in MoveNext and Reset is followed by GC.KeepAlive(this), so a finalizer cannot free NativePtr while the call is still running.

For release, ReleaseNative copies NativePtr, nulls the field, and then calls Module1.delete with the size of NativeProtxPaymentEnumerator. A second call then sees null and does nothing. The dispose and finalizer paths probably route through it, which still needs a look. The sibling enumerators (CBPrice, CBPriceListNamed, CalendarEvent, CalendarEventLabel, CBTranusage) get the same treatment. Tests should pin down three things. Iteration yields every record and then returns false with Current null. Reset allows a full second pass. Disposing twice frees the native object once.